The code that manages native object lifetimes and type names calls helpers on Module1 by opaque three-letter names: eeg, efq, ejs and hln. A reader cannot tell from a call such as Module1.efq(...) that it releases a shared reference count, or that ejs returns a type-name string. This makes the acquire-before-release ordering in property setters hard to check and easy to break. The wanted outcome is that every caller reads by intent, with the same runtime behaviour as now.

In this file the style setter and releaseStyle take the new style's shared count through eeg and then release the old style's count through efq before the holder's pptr is overwritten. The display-name code passes either PropertyType.UPSCALING or the source property to ejs and wraps the result in a string. isPropertyUpscaleItemValid rejects the item when pptr is null or hln returns false, and only then checks for a single source. The logic is sound. The trouble is the names: the careful "acquire new, release old" order that comments elsewhere explain cannot be seen at the call sites.

I am renaming the helpers on Module1 to acquireReference, releaseRef, getTypeName and hasSourceProperties. I considered adding thin wrappers or helper methods in each class. That would leave two names for one operation, and the same calls appear in many classes: GridItemData, the surface and property holders, the UncertaintyStyle handle, a subject-holding class with gvs and ikv, and the interpolate dialog with eyy, flh, fhj and cso. So renaming at the source and updating every caller is cleaner. Comments that mention the old names also need updating so they stay consistent.

Arguments, offsets and order stay exactly as they are. The non-null pointer still gets the +4 offset, a null pointer still goes in as null or 0, and the acquire still runs before the release, so assigning a style to itself never drops its count to zero in between. A test should set the same style twice and then clear it, checking the count never hits zero early. It should also confirm that isPropertyUpscaleItemValid still returns false for a null style and for a style with no source properties.